The quest tests cover two things only for the default setup. For a talk-type goal, nothing checks that the quest panel's description names the NPC to visit. For the rank (武勋) panel, only a class 3, camp 1 player is covered. We need coverage for both. A talk goal, quest 1002 for a camp 1 player, should read as a clickable auto-path link naming 李老汉 with its 0/1 progress. A class 1, camp 2 player at rank 7 should see the rank name 先锋 in green, that class's model, and that class's skill icons. Regressions in other classes or goal types currently go unnoticed.

Right now the Wuxun helper always sets the player to carr 3 and camp 1 before it hands back GUIManager.WuxunPanel with its bag slots, preview tiers, skill icons and page toggles. So every rank-panel test runs as one class in one camp. Any lookup in the rank panel that depends on class or camp, such as the model prefab, the skill page sprites or the rank-name colouring, is only checked for that one combination.

The smallest fix is to give Wuxun optional carr and camp parameters that default to 3 and 1. Existing callers keep their behaviour without edits, and a new test can ask for class 1, camp 2. I prefer this to writing a second helper, because the helper's job is wiring up the prefab parts, and I don't want that wiring copied. I'll widen its doc comment to say "unless given".

The new rank test starts the game, builds the panel at noblv 7, level 95 and nobpt 0, and opens it the way the HUD does. It calls MainGUIPanel.IconAllClick with an icon whose UIEventListener parameter is 6. It then pins three things. lvlname reads "[00ff00]先锋". The first child under modelParent is named model_106. The first TaitanSkillPage skill icon shows sprite tt_5. Those exact values are my expectation for class 1 at rank 7, so I should check them against the rank and model tables before relying on them. Going through the real open path, not calling refrshpanel directly, also covers the icon routing.

For quests, I'll start with camp 1 and push an s2c_mis_list holding quest 1002. Then I open the task panel on page 1 and toggle the line whose misData misid is 1002. misDesc should then be exactly "[url=AutoMis_1002][c1472b]拜访李老汉 (0/1)[-][/url]". That pins the link id, the colour, the NPC name taken from the talk goal and the 0/1 counter all at once. I place it beside the Q10 tests, which are about the quest description.